The medic enemy (ability 17) can heal the wrong ally, or one no longer in need, when its ability is started from the area-check path. That path checks for an injured ally but does not record which one. The heal should always land on the ally that triggered it.

There are two places where ability 17 decides whether to act. The later one both checks and stores the result, assigning `validAllyTargetIndex = MedicHasValidTargets()` before calling `ActivateAbility()`. MedicHealing runs later through the delegate and reads that stored index. The earlier path, probably in AllyInArea, only compares `MedicHasValidTargets()` against -1 and throws the index away. So when the ability starts from there, `validAllyTargetIndex` keeps whatever an earlier call left in it. That could be a stale ally or -1, and the heal lands on the wrong target or none. The comment near the second check even says the index is written only there.

The fix is to assign in the first condition the same way the second one does. That keeps a single source of truth for the chosen ally, and it avoids MedicHealing calling `MedicHasValidTargets()` a second time and picking a different ally after positions change. The comment needs updating to match. A test should start the medic through the area path with one injured ally and check that the healed index is that ally's, not a stale value left over.